Two surveying routines give wrong results. 球面角超 averages products of pairs of sides times π over Rm², which is not the spherical excess of a triangle. 坐标方位角到大地方位角 adds d12, so it does not undo 大地方位角到坐标方位角 for the same r and d12. Both should return correct values in radians, so that excess-based corrections and azimuth round-trips come out right.

Today 球面角超 computes three terms, a·b, b·c and a·c, each times π over Rm², and returns their mean. That mixes side products and has no geometric meaning. The excess of a small spherical triangle is its area over Rm². I can get the plane area from the three sides with Heron's formula: with s = (a+b+c)/2, the area is √(s(s−a)(s−b)(s−c)). Dividing that by Rm² gives radians directly. The method receives only the sides and Rm, and Heron avoids needing an angle. The sides and Rm still have to share one length unit. A degenerate or impossible set of sides makes the product zero or negative, so the result is 0 or NaN. That seems acceptable for invalid input.

For the azimuth, the forward conversion is T = A − r + d, so the inverse is A = T + r − d. The current + d12 only works if callers flip the sign themselves, which the old comment admits. I am fixing the sign and removing that caveat. Callers that flipped the sign to compensate probably need a look. A test should check that sides of 12, 15 and 18 km with Rm 6371000 give about 0.4538″. It should also check that a forward-then-inverse azimuth round trip returns the starting value to 1e-15.